Level 1-1 is getting a scripted intro, so the player runs in on their own and no longer starts standing idle. The run-from-idle tutorial and the idle start belong on the second level, 1-2, from now on. The level tests that check the idle start, the run swipe, goo damage, replaying from the pause menu, and keeping the HUD on replay still load 1-1. They need to exercise 1-2 so that they keep testing those behaviours and not the intro.

Several tests in LevelJobTests call Play("1-1") and assume an idle start. SideKeyStartsTheRun expects PlayerStatus.Idle and an X near 0 after 60 steps. FirstPlayShowsTheRunTutorialUntilThePlayerStarts expects the "SwipeSide" sprite after 330 idle steps. The scene builder now places the Run Tutorial only when index == 1 and adds an Intro object to 1-1 at x 10, so on 1-1 these assumptions are probably no longer valid. The run tutorial would not appear at all there.

Moving these tests to 1-2 keeps what they check intact. For the replay test I also need to change the loadedLevelName assertion to "1-2". Otherwise it fails even if replay works. The other tests depend on level layout: goo at x 32, "Big Orb 7" missing once X reaches 13, the win screen after running to 55. I'm assuming 1-2 has the same layout at those positions, since the tests rely on it. If that's wrong, the tests will show it.

The other option is to keep these tests on 1-1 and script past the intro first. That would mix the intro's timing into tests that are not about the intro, so I'd rather not. The hop tutorial tests probably stay on 1-1, because index 0 still builds the Hop Tutorial. The intro itself should get its own test that checks 1-1 runs in without any input.